Clicking the 支所 mark for the refund bank on the first return page should set the mark, and a second click should clear it, with the stored return data (`bS1_1_Kanpu_Shisyo`) following each click. This toggle has no test today, so it could break silently.

The return data keeps the refund bank's branch mark as the flag `D.datS1_1.bS1_1_Kanpu_Shisyo`. On screen it is the mark control `mpnlS1_1_Kanpu_Shisyo`, which sits somewhere inside the first page once `setMainWindowForm(0)` has shown it. I want to pin down that one click sets the flag and a second click clears it. The clear case matters most, because a handler that only ever sets the flag would still pass a single-click check. I'm not yet certain the mark panel's click is wired to the flag the same way as the other marks on that page. That still needs a look, and any fix belongs in the form code rather than here.

For the test I build the form with `NewForm`, reach the screen through `Screen(f)`, and locate the control with `Controls.Find(..., true)`, because the mark is nested and a direct child lookup would miss it. The control is a panel, so there is no `PerformClick`. Instead I call `Control.OnClick` through reflection with the existing `Own` binding flags, which raises the same `Click` event a real mouse click would. I assert the flag after each of the two clicks. That covers the set and the clear without depending on how the mark is drawn.